SoMultiDataSeparator has no public parameterless constructor. A .NET user cannot create one with `new SoMultiDataSeparator()`. They can only wrap a native handle they already have. It should be creatable directly from managed code, like any other scene-graph node, so it can be built into scene graphs.

This class wraps the native SoMultiDataSeparator. Its only constructors are the ones that wrap an existing native object through a handle and a ConstructorCommand, such as the "Creation from C-API" path. Nothing allocates a fresh native node, so a managed user has no way to make one. Other node wrappers are getting the same fix at the same time: SoROI, SoVolumeClippingGroup, and the abstract SoVolumeReader through a protected constructor. I will follow that pattern and add a public unsafe parameterless constructor. It asks Module1.NewNativeObject("SoMultiDataSeparator") for a native instance and chains to the existing handle constructor with ConstructorCommand.CreateInstance. That keeps ownership and disposal in one code path instead of duplicating it.

I also move the using directives inside the namespace block, matching the sibling files. Because IXLAVIK.Inventor is imported and IntPtr comes from System, both still resolve. I still need to check whether this node declares fields that need its own InitializeManagedFields, as SoROI's do. A test should construct the node with `new`, confirm it has a valid unmanaged handle, add it to a group, and dispose it without error.